The expense diary control in the admin tool cannot open diaries whose changes are held in a pending request. Requests are identified by integer ids, but this control still treats the managed request id as a Guid. Today that makes it either fail to build or fail when a managed diary is edited, opened in detail, or reached by moving to the next diary. Every one of those paths should load the pending request by its integer id, so that users see and keep the pending changes. Using directives that the control no longer needs should go as well.

When a diary's edit info reports ManagedInRequest, the control loads the pending request so that the user works on the modified object, not the stored one. There are five such places. One is the editing path that calls the control's own LoadRequest. The other four call RequestFacade.LoadRequest directly: the detail path, the move to the next diary (which then takes request.ModifiedObject as the clone), and two more edit and detail paths. All five cast editInfo.ManagedRequestId or editInfoNew.ManagedRequestId to System.Guid before passing it on.

The cause is a mismatch of id types. Request ids are integers, and the loading methods probably take an int by now. A Guid cast then either stops the build or throws an invalid cast at runtime, depending on how ManagedRequestId is typed. I should check that type. If it is a boxed object, the unboxing cast must match the stored type exactly, so only a cast to int is correct. If it is an int?, a cast to int is the plain way to read the value.

I want to keep the existing shape and only change each cast to int at the five call sites. I could change ManagedRequestId or the edit-info type so no cast is needed, but that type is shared beyond this control and is not this control's to reshape. I could also add a helper that converts the id, but that would hide the type the rest of the system now uses. Five identical casts are easy to read and sit next to the ManagedInRequest check that guards them.

On edge cases: each cast runs only inside an if on ManagedInRequest. A missing id would therefore only matter if the edit info were inconsistent, and in that case a cast failure is the honest outcome. The next-diary path casts request.ModifiedObject to ExpenseDiaryVO, and nothing about that changes.

While I am here, I will drop three using directives that nothing in this file relies on any more: Forms.Common, Interfaces.ATViews.ExpenseDiary and ATControls.Common.DataSources. I still need to confirm that none of their types are referenced in this file. Other callers of RequestFacade.LoadRequest elsewhere in the client probably need the same cast and deserve a look.

A test should open a diary managed in a request through each path: edit, detail, and moving to the next diary. Each time it should check that the loaded request is the one whose integer id was recorded and that the pending changes are shown. It should also check that a diary not managed in a request still loads normally.